The query builder that picks SQL Server or Access-style syntax for economic concepts by document and identifier compares the provider against an old, file-specific SQL Server enum name. Every query module should test for SQL Server the same way, so dialect selection is consistent and builds cleanly.

Today the builder checks whether the DBCentral provider equals SupportedDBProviders.dbProviderSQLServer. If it does, it calls the SqlServer command builder. Any other provider falls to the OleDB (Access-style) builder, as the comment there says. The other Consultas modules each spell SQL Server differently: SqlClient, SqlServerNET, SQL_Server, spSqlServer, System_Data_SqlClient, and others. Those are being unified on a single SqlServer member, and OleDB on one spelling. dbProviderSQLServer is probably one of the names going away, so this comparison probably stops compiling or stops matching.

The fix is to compare against SupportedDBProviders.SqlServer and leave the structure as it is. Adding a separate check for OleDb here would change behaviour for other providers, which belongs to a separate question. The arguments passed to both builders stay the same. A test should set the provider to SqlServer and confirm the SqlServer command is produced, then set it to OleDb and confirm the OleDB variant is produced. I still need to search for any remaining references to the retired enum names.